Signing in to a Security Center directory over HTTPS never asks the user about the server's certificate. A server seen before may come back with a different certificate, and sign-in carries on as if nothing had changed. The trust check used before sign-in only tells whether the directory answered at all. The event hub connection also does not check certificates the way the REST requests do. The wanted outcome is this: a certificate is accepted the first time it is seen. When it later changes, the user signing in is asked, and sign-in goes ahead only if they accept.

Today `LogonAsync` records the directory, the load-balanced servers and the requested privileges, raises `RegistrationInProgress`, and goes straight to `base.LogonAsync`. Nothing in that path looks at a certificate. `IsDirectoryTrusted` builds its own `RestConnection` from `ValidateUrl(logonInfo.Directory)`. It calls `v2/help` and returns true whenever the status code is not 0. Because that bare connection is built outside the client's own setup, it probably never reaches the client's certificate validation. So "trusted" only means "reachable". The SignalR streamer uses its default transport, which has no link to the connection's `CertificateValidationCallback`.

I want a single probe of the directory that both paths use. It should build the connection through `BuildRestConnection`, so the client's usual validation runs. While the request is in flight, it should listen on `CertificateValidationRequested` and collect every server URL that presented a certificate. After the request, it hands that list to the caller's `CertificateHandler` through `ValidateCertificates`. The handler decides whether a certificate is known or changed, and whether to ask the user. The client stays out of that policy. Trust holds when no certificate was presented, as with plain HTTP, when there is no handler, or when the handler accepts. The subscription must come off in a `finally`, so a failed or cancelled request leaves no stray handler on the client. `IsDirectoryTrusted` then needs both a nonzero status and acceptance.

The handler context is kept per thread. `LogonAsync` therefore has to read `CertificateHandler.CurrentContext` before its first await. After a `ConfigureAwait(false)` continuation, the thread may be different and the context may be missing. When there is a handler and it refuses, I return a failed response (`RequestTimeout`) rather than calling `base.LogonAsync`. When there is no handler, sign-in behaves as it does today. On the caller side, `RestSignInService` has to create the context with `PromptForUntrustedServers = true` around the logon. That means injecting `ICertificateValidationContextService`. Its await on `LogonAsync` should drop `ConfigureAwait(false)`, so the `using` releases the context on the thread that created it. The test `SignInSession` needs a way to pass that service in, and by default it builds one over the app's `CertificateValidatorService`.

For the event hub, I override `ConfigureRestConnection`. When the streamer is a `SignalRStreamer`, I give it an `AutoTransport` over a `SignalRHttpClient`. Its callback forwards to the connection's own `CertificateValidationCallback` with the connection's `RestServerUrl`. The hub then judges certificates the same way the requests do. The other option is to leave SignalR alone and rely on the REST check. That would let the long-lived connection skip the check the user just answered.

A test should start a server over HTTPS with a self-signed certificate and sign in. Nobody should be asked, and sign-in should succeed. Then it should swap to a new certificate and sign in again. The untrusted-server page should open exactly once. Sign-in should fail when the user declines and succeed when they accept. A plain HTTP sign-in should still never ask.